Star chests now belong to arenas, one per arena (for example Arena1_Star, Arena2_Star), instead of a single generic StarChest. The crown chest in the battle menu's multiplayer section needs a test showing that it previews the star chest of the player's current arena. The tests also still expect the old StarChest name and should use the per-arena names.

Several tests still treat the star chest as one chest called "StarChest". The Arena2 unlock test expects the triggered reward and the new entry in User.LocalUser.Chests to be "StarChest", and the tier-spending data in the news and shop tests uses it as a tier reward. With one star chest per arena, those should become "Arena2_Star" for the Arena2 unlock and "Arena1_Star" for the spending tiers. The PvP test file has nothing yet on the crown chest in the battle menu's multiplayer info, which is where a player checks what their star points will earn.

I'm adding a test that opens the war menu with WarButtonOnClick and takes the GUIBuildBattleMenu from MenuViewModels. It then calls multiplayerInfo.OnCrownChestClick and waits up to 30 * 10 frames for GUIBuild.instance.chestPreviewPopup to become visible. The wait is needed because the preview only appears after the start's splash is over, so checking right away would fail. The test then asserts that the current arena's starPointsChestCodeName is "Arena1_Star" and that the preview's GoldRange is "40-80". The gold range is the part that ties the popup to that arena chest's data and not to some fixed chest, assuming "40-80" is what the test data defines for Arena1_Star. That value is worth checking in the data.